After choosing Modifier in the alarm window (from the alarm button's context menu) and then cancelling the event editor, the alarm list comes back as it should. But closing that second window with its close box does not end the reminders: the list keeps reappearing, so the user cannot dismiss the alarms. Once the list has been shown again after an action, a plain close should end the reminders, just as it does the first time. A regression test should cover this Modifier-then-close sequence so the behaviour stays fixed.

cls_Alarmes.Show loops for as long as the alarm window leaves Globals.My.sAlarmAction non-empty, so an action such as Modifier re-queries and shows the list again. Its summary says sAlarmAction is cleared first so that a plain close ends the loop. The problem is that it is cleared only once, before the loop starts. The first showing sets it to the Modifier action. When the list comes back, closing it with the close box leaves that old value in place, so the loop treats the close as another action and keeps showing the window.

The fix is to clear sAlarmAction before every showing, just before Display() inside the loop, rather than only once before it. I could instead have every close path in the alarm window reset the value, but that spreads the rule across each way the window can be closed and is easy to miss for the close box. Resetting it at the one place where each showing begins keeps the rule in a single spot. The doc comment then needs to say the value is cleared before each showing. Actions still work, because the window sets the value again during that showing. The early-return paths before Display() need no change.

The test adds one event with a reminder and runs cls_Alarmes.Show(true). A background watcher looks for each new visible frm_Alarme. On the first, it arranges for the frm_Event that opens to be cancelled, selects the event in clst_Alarm, and clicks mnu_Alarme_UpdateItem. On the second, it closes the window through its close box. Any later window is dismissed with Annuler, so a regression fails the assertion instead of hanging. The test asserts exactly two showings, and the event row is deleted in a finally block.